The O1 test covers confirming the logout and exit windows, but not their Cancel buttons. A broken Cancel could quit the game, leave the window open, or log the player out, and nothing would catch it. The test should also check that Cancel just closes each window.

Today ConsentSettingsExitAndLogout opens the logout window and clicks _okButton, then waits for the login panel. Later it opens the exit window, clicks _okButton and asserts Player.Quit. Cancel is never pressed on either window, so its wiring goes untested. The other suites are moving the same way: they drive real buttons through Run("click …") and check what the show output lists, instead of calling handlers directly.

I'll keep this inside O1 rather than add a separate test, because the state is already set up there. Before each OK, I open the window once, click _cancelButton and assert that Windows.IsAnyWindowOpened() is false. For the exit window I also assert that Player.Quit is still false. Then I reopen the window and continue with OK as before. The ordering matters. Cancel on logout has to run while still logged in, and Cancel on exit has to run before the real quit. The comment above the test should say that Cancel on both windows closes them.